Two movement bugs need fixing. When the spy touches a side edge of the screen, it can still slide off the top or bottom. Once it turns to face left, its collisions with objectives go wrong, so checklist stops may not register. Edges and objectives should behave the same whichever way it faces.

The bounce logic in Update is one long if/else chain. The top and bottom checks sit inside the final else of the horizontal checks. So whenever Position.X is at the left or right edge, the Y checks never run, and at a corner the sprite is turned back on one axis only. I will make the vertical pair a separate if/else after the horizontal pair, so each axis is checked on every frame. Drag is still applied afterwards, as before.

In detectCollision, the right edge is Position.X plus Texture.Size.X times Scale.X. Facing left makes Scale.X negative, so "right" ends up to the left of Position.X and the overlap test with an Objective fails. Taking the absolute value of Scale.X keeps the width positive. The player-side detectCollision and the rail push-back checks for the spy and assassin need the same fix. The assassin's tasing rectangle and the spy FloatRect it builds also need correcting. A test should turn the spy left before a checklist stop and still expect CheckList to complete.